The multi-threaded downloader miscounts and misbehaves. Block ranges overlap by one byte, so reported progress and the saved file can disagree with the server's content length. Calling restart() does not start a new download. When a connection drops partway through a block, the download can still be treated as finished and the block marked done, leaving a truncated file. Errors on the connection thread are only logged. Each byte should be counted once, restart should really start again, and a dropped block should fail the download and stay to be done.

The block list is written with ranges from i*fileStreamlength to (i+1)*fileStreamlength. HTTP Range ends are inclusive, so each block also fetches the first byte of the next one. FinishedLength runs past ContentLength and the written file can grow too. The end must be (i+1)*fileStreamlength - 1. The last-block branch sits elsewhere and still needs a look to confirm it ends at ContentLength - 1. In the block loop, UpdateConfigFile runs after every chunk, and the inner catch swallows read errors. A reset connection then looks like a normal end of stream, and the block is recorded as done. I will update the config only once a chunk carries blockstart past blockend, and rethrow from the inner catch. After the loop, if blockstart <= blockend, I throw an IOException. The outer catch calls OnException and then returns, so a failed block skips the finish logic that follows.

That finish check loops over thDownloads under the lock, but the calling thread is still in the array, so it probably counts itself as unfinished. I clear its own slot first, and the abort loop then has to skip null entries. restart() resets isStarted but leaves thConnection set, which probably makes Start() think it is already running, so I clear it too. The connection-thread catch should report through OnException, not only log.

Tests should pin down that FinishedLength and the file size equal ContentLength and that restart fires Finished again. They should also check that a host dropping halfway through a block leaves the cfg line at "0,39999,0", raises Exception, and creates no file.